The GrandTower turret class has several misspelled or oddly cased local and field names: a boolean for the third upgrade, the spawned projectile and its bullet component, the loop variable in the junk scan, and the junk counter. They make the code harder to read and search, and some of them look like type names. I want these renamed to clear, conventionally cased names so the class is easier to maintain. Behaviour must not change in any way: firing, upgrades and the damage bonus from broken junk towers should all work exactly as they do now.

The class currently tracks the third special upgrade with a private bool called ThierdUpgrade. ThirdSpecialUpgarde sets it and Update reads it to decide whether to call CheckJunk. In the attack path the instantiated object is held in projoecle and its grandTowerBullet component in Bullet. That second name is capitalised like a type, so it reads oddly beside the grandTowerBullet type itself. CheckJunk loops over Physics.OverlapSphere results with a variable named Collider, which shadows the Unity Collider type name. It counts broken JunkTower hits in JunkNumer and then sets currentDamage to turretStats.damage plus that count times UpgrateDamageWithJunk.

I'm limiting this to a pure rename of private fields and locals: hasThirdUpgrade, projectile, bullet, hit and junkCount. Because they are all private or local, nothing outside the class can depend on them, so no other file needs to change. I'm deliberately leaving the serialized fields alone, such as UpgrateAcidWidth, UpgratePercentageSpeedAcid and UpgrateDamageWithJunk. Renaming a [SerializeField] field would probably drop values already set in scenes or prefabs unless FormerlySerializedAs is added, and that is a bigger, riskier step. For the same reason I'm keeping the method name ThirdSpecialUpgarde. It is probably invoked by name or wired up from elsewhere, which still needs a look before it can be renamed safely.

Every statement keeps its logic, order and arguments. The setValues and Initialize calls, the ammo decrement, the null and isBroke checks, and the damage formula all stay identical. The existing comment about zone settings being copied per shot stays as is. No behavioural test is needed beyond confirming that the project compiles and that a tower with the third upgrade still gains damage per broken junk tower in range.